The guild battle and the free-for-all are driven the same way on the client: the map reports it is loaded, the server lists the fighters, the player and the AI-driven others are placed, health is evened out, the score board is filled, control is held until the start, and a timeout is reported to the game server. Each of these steps is written out twice, once in each match class. A fix to one mode then has to be repeated in the other. The wanted outcome is that both modes share one copy of this sequence and behave exactly as they do now.

GuildBattleLogicScript derives from MultiBattleLogicScript and carries its own copy of a long flow. InitInherit sets the waiting state, syncs to the game server and calls NotifyLoadingComplete. It has empty OnMemberJoin, OnMemberLeave and MakePublicRoom overrides. When it places the fighters, it sets BaseCampPosition, calls InitPlayer and spawns the player at its place. Every other fighter gets InstantiateCreature, a name mark, InitCreature and the PvpPlayer AI. It then runs EqualizeHp with m_pvpHpOffenceFactor, fills the multi-battle score board, and takes a UserControlHalt lock. After the countdown coroutine it calls CallMultiBattleStartEvents and SetLevelStartTime, releases the lock, starts m_combatTimer and hooks OnTimeOver. That handler finishes the state and sends CoopTimeoutNotifyPacket. FreeForAllLogicScript has nearly the same text, including a private Engine shim, m_spawnPositions and the lock handle.

The copies are not identical, and the differences are what matter. The guild battle passes whether the fighter is a mate as the team flag to InitCreature. The free-for-all always passes false. The guild player is the first member and its place comes from MyTeamSpawnIndexs or TargetTeamSpawnIndexs. The free-for-all player is at packet.SpawnIndex and places follow member order. The fighter lists also differ: mates, player and enemies in one mode, others and player in the other. The guild battle also shows its own in-game dialog and waits GuildBattleInGameDialog.COUNT_DOWN before starting. So the shared part takes the team flag, the place and the fighter list as inputs, and each mode keeps its own choice of who goes where.

I'll put an abstract class between MultiBattleLogicScript and the two modes. It will hold the init step, the empty membership overrides, a player spawn, a fighter spawn that returns the creature, a step that equalizes HP, fills the board and locks control, and a match start that owns the timer hookup and the timeout handler. A static helper would not work well here. The steps need protected members of MultiBattleLogicScript such as InitPlayer, EqualizeHp, m_combatTimer and the state methods. They also share one piece of state, the lock handle taken at setup and released at start. Pushing all of this into MultiBattleLogicScript itself is probably wrong, because other multi-battle modes likely handle loading, joins and public rooms differently. That still needs a check before I rule it out completely.

Some things have to move with the flow. The Engine shim goes into the base as a protected nested class, because the guild code still calls Engine.Instance for its dialog and the fighter list. m_spawnPositions moves up with the same name. Unity serializes fields by name, so the scenes' spawn references should probably survive, but I want to open both scenes and confirm it. The free-for-all's own start method gives way to the shared start. The guild coroutine hides its dialog and then calls the same start.

On edge cases, the null check on m_combatTimer stays. The timeout handler still returns early if the state is already finished or completed, so a late timer fires no packet. The lock handle is private to the base. Only setup writes it and only start reads it, so the two must keep running in that order in both modes.

Tests should pin down the following. In a guild battle, mates are created with the team flag true and enemies with it false. In the free-for-all, every other fighter is false. HP equalization covers the player and every other fighter in each mode. Every member appears on the score board. Player control stays locked until the start, and for the guild battle until after the countdown. A timeout sends CoopTimeoutNotifyPacket once and sends nothing if the match has already finished.